The audio listing page builds its HTML table straight from database values. A title or note containing characters like < or & breaks the layout or gets read as markup instead of shown as text. Also, XML export always writes the same file, so two users exporting at once overwrite each other's data. Both should be fixed.

The table builder appends dr[dc.ColumnName] directly into the markup, both in the hidden audio_id cell and in ordinary cells. Anything stored with angle brackets or ampersands ends up in the page as live HTML. I will run each value through HttpUtility.HtmlEncode. Its object overload accepts the raw DataRow value, so I don't need to convert it first, and DBNull probably comes out as an empty string. The hidden id cell gets the same treatment so its text still matches what the client reads back.

The XML export maps a single fixed path, /UploadFiles/Audiofile.xml, writes the DataSet there, and returns a second MapPath of the same name. Concurrent requests race on that one file. I will give each call a GUID-suffixed filename and return the very path I wrote, rather than rebuilding it. The catch is that these files now pile up. Whether callers delete them after download still needs a look. A test should confirm that two calls return different paths and that a value containing "<b>" renders as literal text.